The limit constants MAX_TRACES, MAX_INTEGRALS, MAX_BOXES, MAX_LEVELS and MAX_WS carry redundant (int) casts on integer literals. Alongside the NMRPipe readers still using bare magic header offsets, this clutter makes the code harder to read. The constants should read as plain integer values, with no change in meaning.

Each of the limit constants is declared as a public const int, yet its literal is wrapped in an (int) cast. The values are 1024 for MAX_TRACES and MAX_INTEGRALS, 32 for MAX_BOXES, 16 for MAX_LEVELS and 7 for MAX_WS. The literals are already int, so the cast does nothing. Dropping it leaves the constant values exactly the same. Because these are consts baked into every assembly that reads them, it matters that the values stay fixed, and they do. The doc comments about compile-time fixing and the seven workspace buttons stay as they are.

This belongs with the cleanup in the NMRPipe reader, where the literal offsets 628 and 297 * 4 give way to FDTEMPERATURE * 4 and FDTITLE * 4. I am doing readability fixes without changing behaviour. No test should see a difference. At most, one could check that the constants still equal their current values.